Several members across the agent have names with a bare "2" suffix or an underscore-number form that says nothing about what they hold. In the map service these are `NaviWidth_2`, which is half the wrapping map width, and `future2`, which holds the last few raw motion estimates used for smoothing. Other files have the same kind of name: a trend-string getter, a corner-pixel hash and a corner-based rectangle drawer. Anyone reading the wrap-around and smoothing code has to stop and work out what each one means. The members should have descriptive names, and behaviour must not change at all.

In the map service, `NaviWidth` is 16384 and the map wraps horizontally. `NaviWidth_2` is `NaviWidth / 2`. It is the threshold for deciding whether an x difference should go the short way around the edge. The segment-distance code compares `x21` and `x1x` against it, and the motion estimate compares `dx2` against both its positive and negative value. `future2` is a three-slot `PointF` array created in the constructor. Each new estimate shifts the older ones down, and all three are averaged once slots 0 and 1 are not `PointF.Empty`. The doc comments already explain both members in words. The names themselves don't, because "_2" reads like a second version rather than "divided by two".

I want `NaviHalfWidth` and `futureEstimates`, because those say exactly what the comments say. I'm keeping `future` as it is: it is the smoothed projection and its name still fits. I considered replacing `NaviWidth_2` with inline `NaviWidth / 2` at each comparison. That would scatter the same arithmetic across several sites and lose the named threshold, so a rename is better. I'm also leaving the local `dx2` alone. It sits next to the wrap comment and is a short-lived local, not part of the problem.

This has to stay a pure rename. The value stays `NaviWidth / 2`, and the wrap conditions stay the same strict `>` and `<` comparisons against the positive and negative half width. The array stays length 3 with the same shift order and the same `PointF.Empty` checks. The two doc comments need their wording updated so they name the new identifiers.

Both members are `internal`, so other code in the assembly may reference them. Drawing or view code probably uses the half width for its own wrapping. I need to find every use before renaming, or the build breaks. The same sweep covers the sibling renames elsewhere: `GetTrendString2` becomes `GetTrendSign`, and the price list call site that appends it to the rate must follow. `GetHashValue2` becomes `GetCornerHashValue`, and its callers still need a look. `DrawRectangle2` becomes `DrawRectangleByCorners`, along with its memo-drawing caller. Nothing here should change serialized data, because these are runtime fields and methods.

Since behaviour is meant to be identical, the useful tests pin current results rather than new ones. One test is the distance calculation for points either side of the x = 0 / 16384 seam, where the wrap must pick the short side. Another feeds `dx2` values just past plus and minus the half width. A third covers smoothing: the raw estimate is returned until two earlier estimates exist, and after that it is the three-point average. If those pass unchanged after the rename, and the project compiles with no leftover references, the change is done.